When an account, QQ or WeChat login request fails at the network level, the login screen does not come back, so the player is stuck and cannot retry. After a server is chosen, the client also keeps using the wrong resource location, because only the game server address follows the selected server. The automatic login with saved credentials also sends an empty or wrong time and signature. I want a failed request to return the player to the login screen, resources to come from the chosen server, and stored credentials to be read back correctly.

Each of the three login paths, account, QQ and WeChat, sets `ui.loading.SetLoading(true)` and then sends a request to `ConfigStrings.SPP_SERVER_ROOT`. The callback only handles the success case, when `response.wwwError` is null. When there is an error nothing reacts, so the login UI probably stays in its hidden or transitioning state and the player has no way back. The smallest fix is a check at the top of each callback: if `wwwError` is not null, call `ui.StartAppear()` to bring the login screen back. I am keeping the existing success branch as it is and not restructuring it into an if/else. Whether `StartAppear` also clears the loading indicator still needs a look. If it does not, the spinner may stay on over the restored screen.

On a successful login, the code picks `serverInfoIdIndex[loginServer]` and copies `ServerUrl` into `ConfigStrings.SERVER_ROOT`. In the later path it also copies the chat host and port. `ConfigStrings.RESOURCE_ROOT` is never touched, so resource downloads go to whatever default it holds. I will assign it from `theServer["ResourceUrl"]` in both places that assign `SERVER_ROOT`, so the two paths agree. One edge case worries me. The dictionary indexer throws if a server entry has no `ResourceUrl`, just as it already would for `ServerUrl`. So I need to confirm that the server list always carries that field.

The automatic login reads `spp_puid`, `spp_ptime` and `spp_sign` from PlayerPrefs, all as strings. If the time is stored as an int, `GetString` returns the empty default. I will read it with `GetInt` behind a `HasKey` guard, so a missing value still becomes an empty string rather than "0". The signature key is probably stored as `spp_psigin` rather than `spp_sign`. I should check this against the code that writes these values before relying on it. If the writer uses another key, the read will silently come back empty again. The existing `Debug.Log` of the three values helps confirm this at runtime.

A test should do three things. First, simulate a `wwwError` on each of the three login requests and check that the login UI reappears. Second, after a successful login, check that `RESOURCE_ROOT` equals the selected server's `ResourceUrl` on both paths. Third, store an int `spp_ptime` and a string signature, then check that the auto-login form sends them rather than empty strings. It should also check that the form sends an empty time when the key is absent.